Each service's GetInstance(int vapi) rebinds and returns the same object, so a second call changes the handle under everyone already holding that service. Searches through an earlier reference then silently run against the wrong native session. Each caller should keep the handle it was given.

Right now CompositionService.GetInstance assigns the incoming vapi to this.vapi and returns this. Every caller therefore shares one object, and the last handle passed wins. Calls such as SearchByCommonNameGroupIds or the native CompositionService_searchCompositionsByUcdIdAndSubstanceTypes pass the current vapi, so a reference taken earlier ends up using a later session's handle. The other services (AllergyService, UcdService, DocumentService, SfmgService and the rest) follow the same pattern and share the bug, so I'm fixing them all alike.

I could guard the shared instance or cache per handle, but the simplest correct fix is to return a fresh instance with vapi set through an object initializer. That works because vapi is a private field of the same class, and it probably relies on each service having an accessible parameterless constructor, which still needs a check. Any code that depended on a rebind reaching existing holders probably needs a look. Each summary comment has to change to describe the new behavior. A test should call GetInstance twice with different handles and assert that the two results are distinct objects, each keeping its own vapi.